The hair-colour code in the Girl character class is noisier than it needs to be. Every place that pushes a hue value from the colors table into a material's _Hue property wraps the value in an explicit float cast, and the facial mask id field starts at an odd-looking "-0". This makes the colour methods harder to read and scan, and it hints at type trouble that is not really there. I want these spots tidied so the intent is plain, with no change to how hair and overlay hues are applied in game.

OnSetHairColor stores the index in _colorIndex, then writes colors[_colorIndex] into the _Hue float of eight materials. Four are the first material on the MeshRenderer of the first child of hairDefault_1 to hairDefault_4. The other four are the SpriteRenderer materials on hairDefaultEx_1 to hairDefaultEx_4. OnSetLittleHairColor does the same for _littleColorIndex on the first child of hairDefaultEx_1, 2 and 3, plus the second child of hairDefaultEx_3. Each of these twelve calls passes the value through an explicit float cast before it reaches Material.SetFloat. Near the top of the class, _maskId is declared with the initialiser "-0".

Nothing here is broken at runtime. Negative zero as an int literal is just zero, so "-0" and "0" give the same value. It only makes a reader wonder whether a sign was meant. The casts are the same kind of noise. According to the comment, colors holds hue values, and index 3 gives a hue of 23. That makes it probably an int or float array, and either converts implicitly to the float SetFloat takes. The cast adds nothing, but it makes twelve already long lines longer and suggests a narrowing conversion that is not happening.

So the fix is to drop the cast at every call site and write the mask id as a plain 0. I will not pull the repeated SetFloat lines into a helper or loop over the renderers, although the pattern clearly invites it. That would change how the hair objects are looked up, and it is a bigger refactor than this tidy-up calls for. I will also leave the GetChild indices and the materials-versus-material access exactly as they are, so the same renderers and material instances are touched.

One thing I must confirm before dropping the casts is the declared element type of colors. If it turns out to be double, removing the cast would stop the file compiling, and I would keep the cast or change the array type instead. For int or float the call resolves to the same SetFloat overload with the same numeric value, so hues stay identical. Nothing outside this class should need to change. SetFloat's signature is fixed, and _maskId stays private with the same starting value.

Edge cases stay as they are. The comment says an index outside 0 to 7 throws. Without a bounds check, an out-of-range colorIndex still indexes colors directly and throws the same way. The note that the little colour is not reapplied after Init also still holds, because I am not touching any initialisation path. Neither is in scope for a readability pass, and I will not describe either as intended behaviour.

A test should confirm that output is unchanged. After OnSetHairColor(3), each of the eight hair materials should report a _Hue of 23. After OnSetLittleHairColor with some index, the four overlay child materials should report the matching colors entry. A fresh Girl should also have _maskId equal to zero. Beyond that, a clean compile is the main check that the colors element type converts implicitly as I expect.